The Add button on a slave's PDO view does nothing today, so users cannot add an object-dictionary entry to the PDO they are looking at. The add-entry dialog should show the slave's object dictionary and let the user pick an item. That item then becomes a new PDO entry.

The add-entry dialog's OnCoreChanged is empty, so setting Core on it has no effect, and the dialog has no way to report what was picked. It already embeds a CoE page, UI_CoE, so the simplest approach is to pass the dialog's Core straight through to that page. The page then lists the slave's object dictionary, and I avoid building a second grid. The caller also needs the chosen item. I expose a read-only SelectedItem that reads the page's DG_ObjectItems selection. The rows there are tree nodes: the MTreeCore's Data is a CoEOnlineTree, and its Data is the IObjectItemWrapper. I use a null-conditional chain so that no selection, or an unexpected row type, gives null and does not throw.

The PDO view's Yes handler has to treat null as "nothing chosen". The CoE page's double-click handler has to unwrap rows the same way, because e.Data is a tree node, not the wrapper. A test should pin down that a selected row yields its object item and that an empty selection yields null.